When a web template fails to apply during web creation with any SPException other than error code -2146232832, the error is logged and swallowed. The web is then left half-made, with no template. The failure should be surfaced instead, so the incomplete web gets cleaned up rather than quietly kept.

Right now the catch around applying `Request.WebTemplate` special-cases `ex.ErrorCode == -2146232832`. For that code it logs, ensures the publishing infrastructure feature on the site and applies the template once more. Every other SPException only goes through `LogHelper.LogLevelMessage` and then falls out of the catch, so creation carries on and returns a web without its template. The comment above calls this intended, but callers can't tell it failed. I'll rethrow after logging in that else branch, so the surrounding handling can delete the half-made web. I still need to check that this handling really exists and deletes it. I prefer a bare `throw` over wrapping the exception, because it keeps the original stack and ErrorCode. The retry path stays as it is.

The same swallow pattern is in the sibling handlers, and they need the matching rethrow and an updated comment. Tests should check that an unrelated SPException now reaches the caller with no web left behind. They should also check that the -2146232832 path still activates publishing and retries.